When the company's SAP connection goes through the Service Layer, changing installment due dates still relies on the DI API path. Due-date updates should go through the Service Layer for each document type. Refusals should be handled as today: thrown, or logged in LogErros and returned when inconsistent boletos are ignored.

Right now AtualizarVencimentoDasParcelas in TodasAsParcelasDosDocumentosDoSap opens a transaction through _controleDeTransacao and updates the installments the DI API way. A missing document is thrown. A refused update is either thrown or, when desconsiderarBoletosInconsistentes is set, written to LogErros and returned. Reading the installments from the company database is fine. Only the update needs a Service Layer variant. So I want a subclass that reuses the reads and replaces just this method, and the method isn't virtual, so it can't be overridden.

I make it virtual. The subclass groups installments by document type and id and sends one PATCH per document with DocumentInstallments. It picks the resource from TodosOsDocumentosDoSapSl.RecursosDaServiceLayer, which has to go from private to internal. A test should check one PATCH per document and that a failure marks every installment of that document. It should also cover a document type missing from the dictionary, which probably throws a KeyNotFoundException.